The beam-labelling routine keeps its label letter (A to E, chosen from SankakuID) in a local variable called `str`. The name is generic and says nothing about what the variable holds. It is also easy to confuse with the `string` type and with the many other string values built nearby, such as Str_x01 and Str_y01. I want it to have a name that says it is the label character. The output must stay exactly the same.

Right now `str` is declared once as an empty string before the record loop. The switch on SankakuID sets it to "A" through "E" for cases 1 to 5. The default branch leaves it unchanged. Its only readers are the two "ch" WriteLine calls, which join it with `bangou` to make the beam label. The comment above the declaration describes the carry-over: an out-of-range SankakuID reuses the previous record's letter, or gets an empty prefix on the first record. Nothing about that is broken. The only problem is that the name hides what the variable means. I am calling it `moji` because it holds the label character.

The declaration has to stay where it is, outside the loop, so the documented carry-over still works. Moving it into the loop, or resetting it on each record, would change the output for out-of-range records, and that is not what this task is about. I will also leave the default branch alone. All five assignments and both WriteLine uses must be renamed together. A missed one would either fail to compile or, if some other `str` happens to be in scope, quietly bind to the wrong value. I still need to check the rest of the method for any other `str`. The nearby comment already talks about the letter and prefix, not the variable name, so it can stay.

I am giving the grid-line routine the same treatment, renaming `num` and `num2` to `xline` and `yline`.

A test should compare the full written output before and after the rename. It should use records with each SankakuID from 1 to 5, and an out-of-range ID both as the first record and after a valid one.